Callers porting code written against the familiar Windows Forms message box names can't find the usual icon and button names in our message box enums: Asterisk, Hand and None for icons, and OK and OKCancel for buttons. Please accept these names so existing code compiles without renaming.

The icon enum in VelnoNia.PresInterfaces currently ends with Information, Warning, Exclamation and Question. It has no "no icon" option and no Hand. The button enum has Ok, Cancel (which already means an OK plus a Cancel button), YesNo and YesNoCancel, each with an explicit value from 0x000 to 0x003. The familiar names are missing, so I will add aliases rather than new behaviour. Asterisk becomes Information, OK becomes Ok, and OKCancel becomes Cancel, so any code that switches on the existing members treats them the same. Hand and None need real new values.

The trap is C# implicit numbering. A member declared after Asterisk would take Information + 1 and collide with Warning. So I pin Hand to Question + 1 and let None follow it. Because aliases share values, ToString on Information may print either name. A switch that lists both Information and Asterisk will no longer compile. Code that maps the icon enum to a platform icon probably needs a look so Hand and None get handled. A test should check that the aliases equal their targets and that Hand and None are distinct from every existing member.